The text-run background detection has to keep working while the shape interface moves to reading placeholder status from the shape's type and reading a shape's rectangle through a method call. The wanted result: the same background shape is found as today. That means filled, non-placeholder shapes covering the text area enough, with the highest ordinal winning.

Right now the lookup takes the presentation's SlideShapes other than the text's own shape whose Rect intersects the text rectangle. It expands each one with its child Shapes and keeps those that are not IsPlaceholder and have a non-null FillStyle. The intersection must be at least 0.6 of the area, and the result is ordered by Ordinal, descending. The shape model is changing. Elsewhere the master-shape name search stops using PlaceholderTypeSpecific and checks ShapeType against msoPlaceholder, and a new placeholder-type attribute does the same in Has. So the placeholder test here should use the same ShapeType check rather than a separate flag. The rectangle is read through Rect(), called at every place it is used.

The filter logic and the 0.6 threshold stay as they are. Only the accessors change. A placeholder should still be excluded under the new check, though I should confirm that every shape that used to count as IsPlaceholder reports msoPlaceholder. A test should cover several cases: a filled ordinary shape covering 60% or more is picked, a covering placeholder is skipped, coverage under 0.6 gives no background, the text's own shape is ignored, and the highest ordinal wins when more than one shape qualifies.